PlanPage's subscribe flow still refers to the old AccountErrorCode names for the "no pending order" and "order already pending" cases. AccountErrorCode is being renamed across the app, so these checks need to use the new names. The subscribe flow must keep branching correctly when it looks up or creates an order.

Today the subscribe handler looks up an existing order. If that lookup fails with anything other than NoPendingOrder, it shows the error in SubscribeHint and stops. When it goes on to create an order and the create fails with PendingOrderExists, it fetches the stored order with GetCurrentOrderAsync and shows that instead. AccountErrorCode is being renamed across the codebase: Unauthorized, DeviceLimit, Network, Verification, SubscriptionRequired and others. The matching names here become OrderMissing and OrderPending. I'm only swapping identifiers, so the branch structure and the comments describing it stay as they are.

The risk is mapping: OrderMissing has to mean exactly what NoPendingOrder meant. If not, every lookup failure would either stop the flow or wrongly fall through to create. I should check that the client's error mapping assigns these codes for the same server responses. A test should pin that a missing-order lookup leads on to create, and that an OrderPending create result leads to the fetch-and-show path.